When the Adjustments or Info window reads the meter, the background poll can run in the middle of those reads. This happens when the window opens, when a node address is entered twice in a row, and when Sync is clicked twice. Overlapping read sequences each turn the poll on and off, so poll replies end up mixed into the parameter reads. Closed windows also go on reacting to meter replies. The poll should stay stopped until the last read is answered, and closed windows should ignore the meter.

Today the Adjustments window starts ParamsThread before it switches mp.PortHost.Poll back on. A second address entry or a second Sync click starts new reads while the earlier thread is still running. Each sequence turns the poll off and then on again, so the first one to finish brings the poll back while the other is still reading. The fix is to start the thread only after Poll is set to true, and to have the handlers Join the earlier ParamsThread before starting another. Both windows' Dispose methods should also unsubscribe their meter events.

The tests need to show that no poll reply (Fsdc) arrives inside a read sequence. In this file I'm adding a helper, PollsDuringReads. It hooks MessageEvent, counts sequences by their first header and their last header, counts any Fsdc seen while one is running, and waits until the expected number of sequences is done. The handler is removed in a finally block so a failed wait does not leave it attached.